The main form's code is hard to follow because several controls and handlers have misleading or misspelled names. The field named for "enlarge" actually backs the "Verkleinern" (zoom out) menu entry, while the real "Vergrößern" entry only differs by a trailing "1". The "Vollständigen Pfad anzeigen" entry is a generic numbered item, the reload button's click handler is still called button1_Click, and the search box and percentage label contain typos ("Seach", "Percentdage"). Please give these meaningful, correctly spelled names. Menus, shortcuts, icons and behaviour must stay exactly as they are now.

Right now the Ansicht menu holds two zoom entries. vergrößernToolStripMenuItem shows the text "Ver&kleinern", uses the img_goto_down_g icon and the Ctrl+OemMinus shortcut. Its handler lowers cbIconSize.SelectedIndex when it is above 0, which shrinks the icons. vergrößernToolStripMenuItem1 is the real "Ver&größern" entry, with img_goto_up_g and Ctrl+Oemplus, and its handler raises the index while it is below Items.Count - 1. So the field name says the opposite of what the item does. The handler's own comment has to explain that a click on "v" really means size minus one. Elsewhere, toolStripMenuItem4 is the "&Vollständigen Pfad anzeigen" item, bReloadDir is wired to button1_Click, and two fields carry typos: textBoxSeach and labelPercentdageDone. None of this is a behaviour bug, but every one of these names misleads whoever reads the code next.

I'm making this a pure rename. Each control's field, its Name string, its designer comment and its event handler get a name that matches what it does. The zoom-out item becomes verkleinernToolStripMenuItem with its own handler. The plain vergrößernToolStripMenuItem name then goes to the item that really enlarges, and its handler takes over the unsuffixed name. I could just rename vergrößernToolStripMenuItem1 and leave the other one alone, but then "vergrößern" would still point at the shrink action, so both names move. In the Ansicht DropDownItems array the order stays the same: separator, then zoom out, then zoom in. Only the references change.

The designer file has to stay consistent with the code-behind. Every handler named in a `+=` line must exist under the new name. That covers bReloadDir_Click, the two zoom handlers, the path handler for the "Vollständigen Pfad anzeigen" item, and textBoxSearch_KeyDown. Every code-behind use of the old fields must follow too: the startup reset of the percentage label, the progress update that writes "{0} % fertig", doSearch reading the search text, and the Focus call in the key handler. If any spot is missed, the build fails rather than the app misbehaving, which makes a rename like this fairly low-risk. The name swap between the two zoom items is the one trap. Because the zoom-in item takes over a name the zoom-out item used to have, a stale reference could still compile and quietly call the wrong handler. I'll check that each Click is wired to the handler with the right direction.

Some things stay deliberately untouched. The percentage label's design-time Text is still the "labelPercentdageDone" placeholder, but the form clears it at startup, so users never see it. Shortcuts, images, sizes and tab indexes keep their current values. Since the Name strings change as well, I still need to check whether the .resx, the settings or any code looks up controls by name string. If something does, it has to follow the new names.

Other files change in the same step. The code-behind clearly does. The resource file probably needs a look for keys tied to the old names.

A test should pin down that nothing a user can see has changed. Ctrl+Minus and the "Verkleinern" entry lower the icon size and stop at index 0. Ctrl+Plus and "Vergrößern" raise it and stop at the last item. The reload button rereads the subdirectories. Return and Shift+Return in the search box still search in their two directions and keep focus in the box. The path entry still shows the current directory in a message box. The progress label still shows the percentage while loading.